The salary module's bank disk and text exports upper-case the folder the user picks before writing into it. This covers the Melli bank disk, which writes FLyymmdd.PAY, and the WP, WH and WK text files. On a case-sensitive file system, or whenever the folder has lower-case letters, the file goes to a different path or cannot be written. The exports should write into exactly the folder the user chose, with its casing intact. There should also be a test proving the Melli pay file lands there with the right header and per-slip lines.

When the Melli bank disk is saved, the code takes DTPath from FolderBrowserDialogTextDBF.SelectedPath and runs UCase over it. It then appends "FL", curDate from the third character with slashes removed, and ".PAY". The text exports in the other form do the same to Text1.Text, with UCase(dirc) & "\", before naming WP.TXT, WH<year><month>.TXT and WK<year><month>.TXT. Upper-casing a path is at best a no-op on Windows. On a case-sensitive volume it points at a directory that does not exist, and a temp path containing lower-case letters breaks. The fix is to stop transforming the path: drop the UCase in the bank disk routine and in all three text-export spots. Normalising casing some other way would only move the problem.

The rest of each routine, including how the file name is built, stays as it is. The bank disk still concatenates DTPath directly with "FL…", so it probably relies on the chosen path carrying a trailing separator. That other branch, before the Else, still needs a look, but I'm not changing it here.

The test should pin this down end to end. It seeds two employees on a Melli bank base row (BaseType 9, BaseCode 9951) and adds two P_Fish rows for 1405 month 3 with accounts 1001 and 1002 and net pays of 88,700,000 and 27,900,000. It opens "ديسك بانك ملي", picks month index 2 and that bank, and points the folder dialog field at a mixed-case temp directory. It clicks m_saveText and answers the confirmation dialog with OK. The expected file is Dir plus FL plus curDate trimmed. Its three lines are a header with count 2 and total 116,600,000, then one line per slip with account and net pay, all zero-padded to fixed width. Afterwards the test deletes the month 3 P_Fish rows and the temp directory.